When an object has no rn, we fill it from dn by taking the text after the last '/'. That breaks when the last segment holds a bracketed name that itself contains slashes, e.g. "uni/tn-a/rsx-[uni/tn-b/bd]". Then rn comes out as "bd]" instead of "rsx-[uni/tn-b/bd]". Both the XML writer and the reader should produce the full last segment, consistently across all generated classes.

Today the rn fallback in both WriteXml and the attribute reader runs Regex.Replace(dn, "^.*/", ""). It strips everything up to the last slash anywhere in dn. ACI dns often embed another dn inside square brackets, so slashes inside brackets are not segment separators, and the result is a fragment of the inner dn. Splitting on '/' or using LastIndexOf has the same flaw. Nested brackets are possible too, so a plain character-class regex is not enough. I'll keep the same Regex.Replace call and swap only the pattern, so each call site stays a one-liner. The pattern uses .NET balancing groups: '[' pushes a capture, ']' pops one, and the conditional (?(d)(?!)) lets a slash end the match only at depth zero. Greedy matching still picks the last top-level slash.

A dn with no slash doesn't match, so rn is the whole dn, as before. The dn-before-rn ordering dependency in the reader stays as it is. The same pattern has to go into every class with this fallback. The nearby comments that say "after the last slash" should probably be reworded. Tests should cover a plain dn, a bracketed dn with inner slashes, and nested brackets.